When an icon control has no explicit Tint, it stays the wrong colour in parts of the app themed differently from the app itself, and after a theme switch. For example, a dark-themed element inside a light app gets a dark icon. Untinted icons should take the primary text colour of their own element's theme and update when that theme changes, so they stay readable.

Right now UpdateTint falls back to Application.Current.Resources["TextFillColorPrimaryBrush"] when Tint is null. That lookup goes through the application-level dictionary, so it resolves against the app's theme rather than the RequestedTheme in effect for this control. It also runs only from the constructor and the Tint callback, so nothing reapplies it when the theme changes at runtime. The cached brush goes stale.

I'll fall back to the control's own Foreground instead, and have the markup bind Foreground to the ThemeResource TextFillColorPrimaryBrush. The framework then re-resolves the brush for the element's actual theme. I'll register a property-changed callback on ForegroundProperty in the constructor so both LayerBg and LayerFg get refilled when it changes. Calling UpdateTint directly in the callbacks keeps Tint's precedence: if Tint is set, a Foreground change still leaves Tint. The XAML setter for Foreground still needs adding in the markup. A test should check that the untinted fill follows a RequestedTheme switch on an ancestor, and that a set Tint survives the switch.